The match report test only checks that pressing update without an archived match gives the expected message. Saving a match with no opponent entered is not covered. Saving without an opponent should be refused with the "please fill location, opponent, season" message, and no match row should be written.

The current test seeds data and opens the match report form. It picks a goalkeeper, clicks btnAktual, and asserts that Msg_UpdateOnlyFromArchive is shown. It then checks that TblSpiele is still empty. The save path has its own guard: when location, opponent or season is missing, it should show Msg_PleaseFillLocationOpponentSeason. Nothing covers that guard right now. I'm extending this test instead of writing a new one because it already has the seeded form, the keeper selection and the dialog capture in place. The final count of zero rows then covers both actions.

To get past the location part of the check, I set cbHeimAusw.SelectedItem to "H" and leave the opponent empty, then click BtnSpeichern. The test should confirm that the last dialog is the fill-location-opponent-season text and that no row reaches TblSpiele. I also rename the test so it says it covers both cases.